In the boost shop, OnButtonClick receives the price of the clicked item and works out the purchase by comparing that price against the cost list. When two items cost the same, the first match always wins. For example, if the 4 hour idle boost costs 100, the same as the second cash pack, clicking the boost grants cash instead of the boost. Each button should buy exactly the item it shows, whatever the prices are, so players get what they paid for.

OnButtonClick(int supercash) is an if/else-if chain that compares the argument against updateCost[0] through updateCost[5] in order. The first branch whose cost equals the argument charges that amount with decSuperCash and applies its effect: instantCash for items 0–2, startIdleBoost for 3 and 4, incAwayBonusFaktor for 5. Since the price is the only key, equal prices collide and the earlier index always wins. Nothing in the method can tell which button was pressed.

I'll make the argument the button's index into updateCost. The price is then read as updateCost[item] and each branch tests item == n. I considered switching on the price, or making prices unique, but both still tie identity to a number that designers can change. The index is what the buttons actually stand for. Keeping the local name supercash for the looked-up price leaves the decSuperCash calls and the "BoostShopMenu_" + supercash analytics and log strings unchanged. The affordability comment still holds: the method does not check the balance, so it still relies on UpdateButtons disabling unaffordable buttons. An index outside 0–5 would now fail on the array lookup rather than silently doing nothing, which is probably better. The button wiring, likely in the scene or wherever the click handlers are bound, needs a look so that each button passes its index and not its price.

The existing test calls OnButtonClick with prices, so it has to pass indices 0, 4 and 5 instead. It should pin down the collision case. After item 0, it clicks item 3 and asserts boost factor 2 and a 4 hour duration. It also asserts that supercash dropped to 800 and that total wealth stayed at "210", which shows no cash pack was bought. The starting supercash rises from 810 to 910 to cover the extra purchase, and the test should still end at zero.